In the Integrated Precision Piezo settings, changes to the I/O feedback source and the invert-feedback option in the UI are never written to the device settings, so the user's choices are lost. Both values should be saved the same way as the other I/O settings.

In the I/O settings wrapper, `FeedbackSource` and `InvertFeedback` only have getters. They read `_pData->feedbackSource` and `_pData->invertFeedback`, but nothing can write them. The settings view model already copies `ControlMode`, `OutputMode`, `OutputBandwidth` and `DisplayIntensity` into `ioSettings`. It cannot do the same for these two, so whatever the user picks for them is dropped when settings are applied. I'll add setters that write straight into the underlying struct, like the getters read from it. The enum goes back to `short`. The bool becomes 1 or 0, since the getter treats any non-zero value as true. That mirrors how the sibling properties probably work, and it avoids a separate update method.

The view model then needs two more assignments. `FeedbackSource` is set from its own property. `InvertFeedback` is set from `InvertFeedbackSource`; the names differ, so I should check that property holds the right value. A test should set each value, read it back, and check the raw fields hold the expected shorts, with true stored as 1.